Several tests repeat the same opening steps by hand: build the scene, wait for the menu, click play, and wait for the lights to come up. The test helpers only offer a path that runs all the way through the deal. Tests that check the state right after play need a shared starting point that stops earlier, so the timing lives in one place.

Today `Play.Dealt` builds the scene, waits 0.6, clicks at (3.3, -12) and then waits 4 in one step, which carries it past the lights, the coin flip and the deal. The lighting test and the coin-flip test need to stop right after the lights come up. So they copy the build, the 0.6 wait, the click and a 1.1 wait inline, which duplicates the click position and the timings.

I'll split the helper. A new `Played` does the first part and stops after the 1.1 wait. `Dealt` then calls `Played` and waits 2.9 more. That keeps the total at 4, so tests that already use `Dealt` should behave as before. Wait accumulation may differ slightly between one wait and two, which is worth watching. I'll also point the two inline tests in JobTests at `Played` and update the doc comments to match.